The HA_11_67_0601_5x4C device model builds its offline menu (root, identification area, display, data logging, totalizers, expert, HART info, calibration and related pages) from menu item lists declared in its own namespace. Those lists are meant to match the ones the HA_11_47_0101_5x4B model already provides. Keeping two parallel sets means they can drift apart, so the two device variants could quietly show different offline menus. The 5x4C offline menus should take their item lists from the 5x4B model, while their labels, styles, access modes and user-level rules stay as they are today.

Today every offline menu definition in this class builds its decorator array with a value list attribute whose type is a list nested in ZenbeFen.Components.CoDIA.DeviceModel.HA_11_67_0601_5x4C. This covers OfflineIdentificationAreaMenuItemsList, the left and right image lists, RootOfflineMenuItemsList, the Trend, DisplayPage, TotalizersExpert, ExpertPage, HARTInfoPage and CalibrationPage lists, and others. The rest of each array sits beside that reference: a constraint and, depending on the menu, style, access, label with resource key and GUID, and user-level validity. So the item list type is the only thing that decides what a page contains.

The problem is that these lists duplicate what the 5x4B model defines under the same names. As long as 5x4C points at its own copies, any fix to a 5x4B list has to be repeated by hand, and the two variants can diverge without anyone noticing. I want each of these attributes to name the 5x4B type directly, which makes 5x4B the single source for the item lists.

I'll write each reference in fully qualified form with the global:: prefix instead of the current unprefixed dotted form. The code sits inside the 5x4C namespace, and both namespaces contain types with identical simple names, so a using directive is not an option. It would make names like RootOfflineMenuItemsList ambiguous. A partial dotted path resolved from inside the namespace is also less robust than anchoring at the global root, and the neighbouring generated files already use global:: for their fully qualified type references. Keeping only the label, style and access attributes local, with just the list type shared, means nothing the user sees as text changes.

One case needs care. The data logging menu uses DynamicEDDMenuValueListAttribute with the new[] { false } flag arrays. Its DependencyAttribute keeps pointing at the local Offline_Trend_21974520_862378087_1_MenuItemsList_GlobalDep, which depends on "Parameters.STD_SWOptionActiveOverview_1". I am redirecting only the list type here, so I still need to check that the local dependency's evaluation lines up with how the 5x4B list is built. Otherwise the dynamic visibility of trend items could misbehave. The UserLevelValidityAttribute calls that rely on _String_Parameters_LocalUserLevel stay bound to this model's local parameter, which is what I want.

This class is not the only place that needs the same treatment. The online menu pages, such as Online_DisplayPage1 and Online_HARTOutputOutput, need it too, along with enumerated lists like UDLOperationCode_ENUM16 and some global dependency types like PFS_StateSimulationMode_1_GlobalDep. I have to go through each remaining local reference and decide case by case. At least one PFS output page list should probably stop referring to the nested DatasetSessionOfflineMenuContainer type and use the top-level 5x4C type instead, not the 5x4B one. That needs a look to confirm it is right. Once nothing references the local duplicates, they can probably be removed, but I'll check for other callers first.

A test should reflect over each offline menu's attributes and assert three things. First, that the value list type resolves and lives in the HA_11_47_0101_5x4B namespace. Second, that the label keys, GUIDs, styles and access modes are unchanged. Third, that the root offline menu still carries the entry-root marker. A further check should build the offline menu tree for 5x4C and compare its item set against the 5x4B tree, so the two variants can't drift apart silently in future.